The Wizard project's types are in the wrong namespaces. Forms sit under Controls, some controls sit under Common, and `Analog` is filed under Controls. This control's references to `Analog` must follow the type to `com.taldaza.Wizard` so the project builds and types are where readers expect them.

This control is in `com.taldaza.Wizard.Controls`. It declares its `analog` field as `com.taldaza.Wizard.Controls.Analog` and creates it with that same full name in `InitializeComponent`. The project is being reorganised. Forms move to `com.taldaza.Wizard.Forms`. Controls such as `BaseControl` and `TextBoxMemo` move into `com.taldaza.Wizard.Controls`. The interfaces `IControlXml` and `IControlRenderer` now resolve under Controls. `Analog` is being placed in `com.taldaza.Wizard`, so the old full name will no longer compile.

Both references are written out in full, as the designer generates them. I could shorten them by relying on the enclosing namespace. I'll keep them full, pointing at `com.taldaza.Wizard.Analog`, so the designer code stays consistent and nothing is ambiguous. Every other file that names `Analog` by its full name probably needs the same edit, and that still needs checking. The real test is that the solution compiles and this control still shows the analog panel when opened in the designer.